The MBCS import wizard no longer lines up with the current names for the cached species search form and for the habitat-type (LRT) combo dataset. The other wizards and the observation form now share one cached species search under a single key, but the import wizard still asks for its own. Its LRT selection still refers to a dataset type by a name that probably no longer exists. Both lookups should use the current names, so that the import wizard reuses the shared species search and its LRT dialog lists the available types again.

The import wizard keeps the species search form in _App.Objects under clsApplication_Objects.eObjects.Art. It checks Exists, creates the form on first use, and then fetches it with GetObject. The LRT picker takes its visible column from ComboBoxDatasets.DisplayMember and its table from StdDataTable, both keyed by eComboDatasetTyp.LRT, with ID_LRT as the index column. Elsewhere the key for the species search is now eObjects.SearchArt. Beobachtung used to use eObjects.frmSearchArt and frmAssiExportMBCS used eObjects.frmSuchArt, and both now use SearchArt. So Art is probably gone as well, or at least left over. Either way the import wizard would stop compiling or would hold a second, separate instance. The LRT dataset type now appears to be called FFHLRT.

The fix is to switch all three object-cache calls to SearchArt, and both dataset calls to FFHLRT. I do not want to keep an alias for the old names, because one shared key is the whole point. Sharing the instance has a cost: settings leak between callers. Beobachtung sets UseFilterArtentyp to True, and this wizard sets it to False. The comment here says the wizard resets its settings once the dialog closes, whatever the result. I still need to check that this reset really happens on every path so that later callers start clean. For FFHLRT, I need to confirm that its StdDataTable still has an ID_LRT column and that its DisplayMember names a column in that table. Otherwise IndexColumn or VisibleColumns will point at nothing.

A test should open the species search from the import wizard and then from another caller. It should confirm that both get the same object and that UseFilterArtentyp is back at its prior value afterwards. It should also open the LRT dialog and check that the rows load and that the selected IDs come from ID_LRT.